The tests for the card popup's forge buttons (fuse and evolution) do not show the popup the way a player reaches it. They call the popup's Show directly on the profile's card while only the map is open, and the collection screen is never built. So they cannot catch breakage in the real path, where the player opens the collection and clicks the deck slot holding the card. The tests should open the collection and reach the popup by that click, so the popup's behaviour is checked as players see it.

Today each popup test calls OpenMap, and ShowInPopup takes the Popup and calls Show with the profile's CurrentCollection entry in CollectionMode. The collection panel never exists in these tests. Whatever the deck slot does on a click is skipped: picking the card item, choosing the mode, opening the popup. A test that passes this way says little about the flow a player uses. I want the helper to find the real slot and click it.

So ShowInPopup will search the ViewDeckItem components under CollectionPanel/Deck. It takes the first one whose cardItem is non-null and has the requested Id, sends UICamera.Click to that slot's gameObject, and then returns Popup. The null check matters because empty deck slots probably have no cardItem. If the card is not in the deck, First throws. That is acceptable, because it fails loudly instead of silently showing a different card. For this to work, each test has to start with OpenOverMap("CollectionButton", "CollectionPanel") instead of OpenMap, so the collection panel is actually built and visible. The three tests cover fuse (Frost_tower), evolution (Stone_tower after buying a second copy) and button visibility. They still set openAllPanels where they did before and keep their assertions about which buttons show and where they lead.

Building the collection through the menu is tied to how the secondary panels are ordered. The forge's dialogs open the shop by its index in the secondary menu, so the shop panel should be inserted third rather than appended after the collection. Because of that, the evolution test elsewhere can check that the box's right button reaches ShopPanel once openAllPanels is on. The helper's doc comment should now describe the click path, not a direct Show.